The grids' custom cell-drawing handlers only treat a cell as empty when its value is null. Cells that come from the database as DBNull are not caught by that check, so the custom drawing runs on them. Empty database values should be treated and drawn the same way as missing ones in every such grid.

Right now gridView1_CustomDrawCell and gridView2_CustomDrawCell return early only when e.CellValue == null. When the grid is bound to database rows, an empty field arrives as DBNull.Value instead of null, so it passes that guard. The rest of the handler then runs on it: the m_b有下级 branch, and the column matching by field name in the detail clones. Any conversion or comparison of the value in those paths probably either fails or colours an empty cell. The simplest fix is to widen the existing guard so DBNull.Value also returns early. I am not going to add DBNull checks deeper inside each branch.

The same pattern exists in the material, ration, apparatus and machine handlers in the ZennoTo forms, so I am making the same change there. That way every grid treats empty cells the same way. A test should draw a row whose value is DBNull and confirm the handler returns without custom drawing and without throwing. Non-empty values should still get the highlighting.